Three problems in the ant colony runner. Starting a single colony by index does nothing for a colony whose thread has not started yet. The results file can stay open if writing the results throws. When two colonies tie on best path value, the one found earlier takes over the reported iteration, but the reported best colony stays the old one. The summary must name the colony that matches the reported iteration, for both the corrected and the uncorrected statistics.

StartColony checks mThreads[index].IsAlive and calls Start only when the thread is already alive. That is backwards. A thread that has never run is not alive, so it is never started. A thread that is running would have Start called on it again, which probably throws. Negating the check makes it start only threads that are not alive. A thread that has already finished is also not alive, and calling Start on it would still fail. Handling that case needs a look at how the colonies get restarted, which I won't change here.

For the results file, the StreamWriter is created, SaveResults is called, and only then is Close called. If SaveResults throws, the file handle leaks. Wrapping the writer in a using block closes it on every path. In the summary loops, when a colony ties the best value, BestPathSumCorrectionIterration is updated to the earlier iteration, but BestPathSumCorrectionBestColony is not. The same happens with the NoCorrection pair. The iteration and the colony index must move together, so the assignment to i goes inside the same braces. A test should give two colonies the same BestPathValue with different BestPathIteration and check that the reported colony is the one with the lower iteration, in both the corrected and uncorrected branches.